The JSON element helpers don't keep their own promises. A "non-blank" string read still accepts empty and whitespace-only text. Array, dictionary and keyed-list readers take an optional converter but fail when none is given. The class refers to scalar readers and to an empty-collection option that it does not define. Blank values should be rejected with a clear error, and omitting a converter should fall back to plain default deserialization. Numbers, booleans, GUIDs and base64 should be checked for the right JSON kind. The empty-collection choices should line up with the enum's Fail, Allow and ConvertToNull.

Today AsNonBlankString just returns AsNonNullString, and its own comment says it applies the same checks. So "", "   " and similar values pass as non-blank, and every caller that relies on the name, such as the IfFound wrapper near RemoveStruct, gets blank text through. The fix is to keep the null and kind checks from AsNonNullString and then reject any result that string.IsNullOrWhiteSpace flags. It throws a BasicException reading "Found blank where non-blank string expected", so the failure shows where the data is wrong.

The converter parameters are optional, but the bodies call converter! directly. In the array reader, the dictionary reader and the keyed fixed-list reader, leaving the converter out gives a NullReferenceException at the first item instead of a usable default. I want one private ToItem<T> that returns the given converter or falls back to Deserialize<T>() with default serializer options. All three readers then go through it, and the null-forgiving calls go away. While in the keyed-list reader, I also notice that ifExists is accepted but never handed to OutputFixedList. I'll pass it on, but I still need to check OutputFixedList's signature to be sure the argument order fits.

The class calls AsInt32, AsInt64, AsBoolean, AsGuid, AsBytesFromBase64 and a ReflectObject overload that takes a mapping function, but none of them is defined here. I'll add them next to the IfFound helpers that use them, all built on a small ConfirmKinds guard. ConfirmKinds throws "Found {kind} where {A or B} expected" when the element's ValueKind is not one of the allowed kinds. A kind check alone isn't enough for the typed readers, though. A fractional or out-of-range number passes the Number check but fails TryGetInt32, and a string passes for GUID and base64 but may not parse. So each reader also checks the Try result and throws with the element text. I'm adding AsConverter and AsConverterN as well. AsConverter allows only real values and refuses both a JSON null and a null returned by the converter. AsConverterN maps JSON null to default and otherwise runs the same item path. I'm also adding ToJsonString as a thin wrapper over GetRawText.

The empty-collection rule refers to WhenEmptyCollection.Keep, but the enum has only Fail and Allow. I'll add ConvertToNull to the enum with docs, rename the Keep branch and the two doc comments to Allow, and leave the Fail-equals-zero default alone. Any other uses of Keep elsewhere in the project still need a search.

Some edge cases need deciding. In AsConverterN, an Undefined element is not treated as null, so it goes on to the converter or the deserializer, which is probably fine for now. The dictionary reader still counts properties before converting, so Fail on an empty object throws "Expected at least one entry" without calling the converter. With Allow or ConvertToNull it still returns an empty dictionary, as the existing comment says. AsBoolean uses GetBoolean only after confirming True or False, so that call cannot throw.

Tests should cover these behaviours. AsNonBlankString must throw on "" and on whitespace and return normal text unchanged. AsInt32 must throw for a string, for 1.5 and for a value above Int32 range. AsGuid and AsBytesFromBase64 must reject malformed strings. Array, dictionary and keyed-list reads without a converter must deserialize the items. AsConverter must throw on null input and on a converter that returns null, while AsConverterN must return default for null. The empty-collection helper must return null for ConvertToNull, the same instance for Allow, and throw for Fail.